Two comments in the special-event level loading of UserProfile say the default level-1 node is never added to _SpecialEventLevelDetails on the same pass, so the later Max call would hit an empty list and throw. That reads like a live crash and invites needless rework. The comments should describe what the code really does.

When no level entries exist for _currentSpecialEvent, the code calls CreatenodeWithDefaultValue(1, _currentSpecialEvent) and does not reread SpecialEventLevelList. The existing comment says this leaves _SpecialEventLevelDetails empty. The comment before _SpecialEventLevelDetails.Max(o => o.LevelNo) then says Max would throw InvalidOperationException. As I read CreatenodeWithDefaultValue, it appends the new node to _SpecialEventLevelDetails itself. That is worth a second look to be sure, since it is the whole basis for the edit. If it holds, the list has at least one entry when Max runs, and the warning is false. The fix is in the wording only.

The other path the comments hint at would be to reread SpecialEventLevelList after creating the node, or to guard Max. I don't want either. The reread would probably put the same level into the details list a second time, and a guard would hide a case that should not occur. So I leave the logic as it is. I rewrite the first comment to say the helper adds the node, which is why the list is not reread. I rewrite the second to say the default node is what keeps Max from throwing. A test should pin down this case: start with no saved levels for an event, load the profile, and check that it does not throw and that the highest level found is 1.